This form view carries using directives for the MsgBox and Service namespaces that nothing in the file needs. Its event handlers also declare the sender parameter with the framework type name Object rather than the C# keyword object. The wanted outcome is a tidy-up so the file matches the rest of the codebase: no unused imports and keyword-style types. The cleanup should leave behaviour unchanged.

The file imports TelsaVan.CompanyUserPc.MsgBox and TelsaVan.CompanyUserPc.Service, and I believe nothing in it references either namespace. I still need to confirm that with a build. A type could be resolved only through one of those usings, such as a message box helper or a service call inside the van store registration handler, and dropping the directive would surface that as a compile error. The two popup menu handlers, popupmenu_state_ItemClick and popupmenu_popup_btn_van_nice_store_reg_ItemClick, take their sender as Object. That is the same type as object, so switching to the keyword does not change the handler signatures or how they bind to the DevExpress ItemClick events.

The same cleanup is happening in a sibling view file, which drops the Service.ServiceOrder and Dac.DacOrder usings and changes setCheckFlag, setCheckType and setCheckState to take object sender. The new dialog files already use object in their callback delegate. I'm keeping this strictly cosmetic, with no refactor of handler bodies. No new test is needed. What must hold is that the project still compiles and that the state-change and van registration menu items behave exactly as before.